When the game ends, the game-over branch runs its own long copy of the return-to-menu cleanup: resetting time and power-ups, saving data, stopping music and loading the menu scene. It should behave exactly like choosing main menu, so the two paths cannot drift apart.

In the game-over branch, the code resets Time.timeScale to 1 and turns off PowerUpController.warpSpeed and infiniteAmmo. It updates the high score, plays the selection sound and stops the archer, boss and song5 tracks. It enables menuBanner, stores pJarCount into diaCount, saves with the current difficulty and loads scene 1. The only step that belongs to game over alone is enabling Gameover. The rest is probably the same sequence the existing MainMenu handler in this class performs. Keeping two copies means a fix to one leaves the other stale.

My plan is to keep Gameover.enabled = true and then call MainMenu(). First I still need to check that MainMenu really covers every step listed above. Anything it lacks would be silently lost on game over, especially the diaCount save, the high-score update and stopping the boss song. I also need to check that it has no side effect that is wrong here. A test should confirm that a game over still shows the Gameover element. It should also confirm that time scale is restored, the score and save data are written once, all music stops, and scene 1 loads.